The data-provider interface that layout code uses to look up per-node and per-edge data has an unreadable name, and so do its accessors. The interface is IAMR, the generic getter is sjEN, the double getter is yjEk, the double setter is qjEx, the boolean getter is VjEc and the boolean setter is EjEg. Code that reads label maps, margins and limits is hard to follow and hard to check. The interface and its accessors should carry descriptive names that say what each one returns or stores. Every caller should use those names, and layout behaviour must stay exactly the same.

In this file, Shift fetches the edge label map and the node margin map from the graph through ijb7 and types both as IAMR. For each node in layoutData.cqeX it writes a top limit and a bottom limit into two NqCc maps with qjEx. The top limit is the box Y minus the top margin minus 1.0. The bottom limit is Y plus height plus the bottom margin plus 1.0. Labels are read per edge with sjEN and cast to YlAN[]. ShiftLabelsAtNode takes the label map as an IAMR parameter and reads it the same way. Later it computes dy from topLimits.yjEk or bottomLimits.yjEk, depending on whether downward != outgoing. None of this is wrong. The problem is that the names give no hint that one call fetches an object and another reads a double.

The fix is a straight rename. The interface becomes IDataProvider. The generic lookup becomes Get and the typed accessors become GetDouble, SetDouble, GetBool and SetBool. I'm doing a rename rather than wrapping IAMR in a friendlier adapter, because an adapter would leave two names for one concept and add an indirection on hot layout paths. NqCc instances evidently expose the same qjEx and yjEk accessors, so the rename has to cover whatever declares those members as well. Probably that is the interface itself or a shared base. I still need to check whether NqCc implements IAMR or declares its own methods, so that no implementation is left with the old names.

The rename touches many files beyond this one. The hierarchic translation code uses ijb7 results with GetBool on excluded nodes and Get on markers. The label-handling code uses GetDouble for sort keys and SetBool on a flag map. The circular layout has a node size provider field and a partition map parameter. Every implementer of the interface also has to rename its members, or the build breaks. I'll lean on the compiler to find them. Other names in this file, such as ijb7, IjbT, wqFz.a and the YlAN label type, stay as they are for now. I'm keeping the scope to the provider type so the change stays reviewable.

There are no new edge cases, since the semantics don't change. Casts such as (YlAN[])labelMap.Get(edge) and the null checks on labels and providers keep their present behaviour. A test should pin the behaviour. It should run a hierarchic layout with edge labels and margins before and after the rename and assert identical label positions. It should also check that a provider's SetDouble/GetDouble and SetBool/GetBool round-trip values and that Get returns null for unmapped keys.